In the historical album code, two foreach loops call their loop variable `master`. One loop walks the `HistoricalTextureItem` list when hiding items. The other walks `HistoricalObject` entries when building the saved-works layout. The name says nothing about what each element is, so the code is hard to read and easy to misread. The loops should read clearly, and their behaviour must stay exactly the same.

Right now the hide routine walks `list_HistoricalTextureItem` and calls `TextureItemHide()` on each element, which it calls `master`. The layout routine walks `historicalObjects`. For each one it works out a two-column position, spawns and unspawns a texture panel to read its local position, and passes the element, also called `master`, into a new `HistoricalTextureItem`. The same vague name stands for two different types, and neither is a "master" of anything. I'll rename them to `historicalTextureItem` and `historicalObject` so each name matches its type. This fits the cleanup going on around this code, such as `textureInfo` becoming `historicalObject` where the JSON is parsed.

One thing to check: the layout loop already declares a local `historicalTextureItem` for the newly built item. So that loop's variable has to be `historicalObject`. Using `historicalTextureItem` there would clash with that local and fail to compile. In the hide loop, `historicalTextureItem` is the only such name in scope, so it is fine. Neither loop changes in logic, index handling or order, so no other code needs to change. A test is not really needed. If one exists, it should still confirm that hiding calls `TextureItemHide` on every item and that the layout builds one item per saved object at the same positions.